When saving a calibration fails, the user gets no feedback: the error is silently swallowed and the save just appears to finish. Failures should instead appear as a message to the user, and the background worker that handles device requests must keep running afterwards.

Today the worker loop sets m_bitteWartenAktiv, calls m_gerät.KalSpeichern with the pending name, data and marker limit, then clears both m_bitteWartenAktiv and m_kalSpeichernAusführen. Failures never reach this loop, because the save routine catches exceptions and drops them in an empty catch. I am changing that catch to rethrow, which alone would make an exception escape the loop and probably end the worker. So the call site has to catch it. This loop runs off the GUI thread, so I cannot open a dialog here directly. I post to m_asyncOperation, passing the exception as the state argument, and show a ZendazaControls.MyMessageBox with its Message on the GUI thread.

Catching inside KalSpeichern and showing the dialog there would put UI work on the worker thread. Returning a success flag would hide the message text. Because the flag resets stay after the try/catch, the wait indicator clears and the request is not retried in a loop. A test should make KalSpeichern throw and then check three things: the worker keeps processing later requests, the message shows the exception text, and m_bitteWartenAktiv ends up false.